Loading and listing native saves is broken: the code that reads a save folder back into a save summary and places the player into the world still passes arguments under names that the save summary and the world's area-entry call no longer use, so it does not build. The save library needs it to list saves, report whether each has a screen, and restore the player on load.

Right now `NativeSaveGame` builds its `SaveInfo` with the named arguments `ScreenshotSeconds: 0` and `ScreenshotExists: File.Exists(...)`, checking for "screen.tga" in the folder. When it restores the player creature, it calls `world.AddToArea(..., isEntry: true)`. Those parameter names have probably been renamed elsewhere to fit the new save library. The first slot is really a played-time count, not anything about screenshots. The flag means "this save has a screen." The area flag decides whether the enter event fires. With named arguments, each rename breaks this file at compile time. The fix is to use the new names: `PlayedSeconds: 0`, `HasScreen: ...`, and `enterEvent: true`. The values and the screen.tga check stay the same.

I could drop the names and pass these arguments by position, which would survive future renames. I am keeping them named on purpose, because a bare `0` and a bare boolean at the end of a long argument list, and another bare boolean at the end of the area call, would be easy to swap without anyone noticing. Played time stays 0 here, since this reader does not pull it from the save. I still need to look for any other callers of `SaveInfo` or `AddToArea` that use the old names. A test should check that a save written with a screen is listed back with the has-screen flag set, and one written without a screen is listed with it cleared. It should also check that a loaded player ends up in the area with its saved position.